The V2 data logger tab no longer builds against the current command and utility API, and it has several behaviour faults. The conductivity acquisition period field shows the voltage channel's interval instead of the conductivity channel's. A new offset is sent to the logger as a culture-formatted decimal, so on a French system it contains a comma and may carry fractions the device does not accept. After a settings write, the calculations that follow run on parameters read before the write. The tab should compile, show the right values, send the offset as a plain whole number in millimetres, and reflect what was actually written.

The tab still uses an older vocabulary. It imports `IHM_capteurs.DataLogger.Util_LH` as a namespace, but the sibling files use `using static` on it, so it is a class. The clock write and the offset write keep results in `IDataLoggerCommand`, and these and the measurement start compare `ProcessCommand(true)` with `ECommandResult.Success`. The neighbouring code compares with `CommandDataLogger.ECommandError.Cmd_Ok` and types results as `CommandDataLogger.ECommandError`. The start/stop colouring calls `E3State.E3State_UP` and `E3State_DOWN`, while the other V2 file uses `E3State.State_On` and `State_Off`. I align all of these on the names the rest of the project uses instead of adding aliases back. Since I am already in the using block, I also drop the imports that are probably unused (Multicanal, Charting, Provider, ParametersV1, Modem, Measure). I still need to confirm the build after that.

The display bug is a copy-paste slip. Inside the `m_bConductivityAvailable` branch, `txtbxPeriodeAcquisitionCond` is filled from `measure.channelVolt.ILog_Interval`. It has to read `measure.channelCond.ILog_Interval`. The compensation type and reference temperature in that branch already come from the conductivity section, so only the interval is wrong. I should also look at the matching write path to check that the period is stored back into `channelCond`, or a round trip would still mix the two channels.

For the offset, the value currently goes through `dNewOffset_mm.ToString()`, which follows the current culture. In a French UI, 12.5 becomes "12,5", and the logger will probably reject or misparse that. I format with `CultureInfo.InvariantCulture` and round with `Math.Round` first, so the logger receives a whole number of millimetres. One edge case: the default `Math.Round` rounds a midpoint like 2.5 to the even neighbour. I think that is acceptable at millimetre resolution, but it means the debug log line, which prints the unrounded values, can differ slightly from what is sent. Negative offsets should still format with a plain minus sign under the invariant culture.

After writing the parameters, the method goes through the transmission write and then clears the changed flag. Later calculations, such as the offset and the measure type used to convert readings, rely on the parameters held in memory. Those still reflect the last read, not what the device now holds. I call `_parameters_Read()` before `SetSettingsChanged(false)`. That helper now issues `ProcessCommand(false)` and returns null on failure. I am ignoring its return value here, so I need to make sure it refreshes the cached bean itself. Otherwise I have to assign the result. A failed re-read does not undo a successful write, so the method still returns true in that case.

Re-reading is better than patching the local bean by hand. The device may clamp or normalise values, and reading back captures whatever it actually stored. It costs one extra command round trip on each save, which is fine for an explicit user action.

For tests, I want to pin down four things. With distinct volt and cond intervals, the conductivity field must show the cond value. Under fr-FR, an offset of 12.6 must be sent as "13" with no separator. A failing command must still make the clock, offset and start handlers return false. After a successful parameter write, a subsequent offset or measure-type calculation must see the freshly read values.